Three problems in the sky view need fixing. First, when the info view closes and a nebula's volume has faded out, its render texture is never freed, so each visit leaks one. Second, if a planet's interior unloads and reloads before the first load's results arrive, it can count stale results and end up in the wrong ready state; it should be ready from the second load alone. Third, a meteor shower that began in December and is still active in January shows no streaks in January, and it should.

The nebula code already handles the case where the info mode is off, fade is 0 and tomography is hidden. In that case it sets lodMaterial, lodMesh and the tomography camera's references to null, and it does the same to renderTexture. Setting the field to null does not release a Unity RenderTexture, so the GPU memory stays allocated until something destroys it. The fix is to call Destroy on the texture when it is non-null, then clear the field. In the test I keep a reference to the texture, hide the info camera, let it fade and check that the reference compares equal to null, which is Unity's sign that the object is destroyed.

For the interior surface, the callbacks only drop results when countLoaded is below zero or the mesh is null. If the sequence is load, unload, load, countLoaded is back at 0 by the time the first load's callbacks arrive, so they pass the check and count toward 3. I will give each load a number and have each callback capture it, then ignore any callback whose number is not the latest. That is simpler than trying to cancel requests already queued in LODResourceLoader. The test runs load, unload, load, waits, and asserts IsReady.

For the meteors, the current test only checks the visible flag after one frame. I will extend it to look at the shower, wait a few frames and require SimpleMeteorLightScript streaks under Sky/Meteors exactly when the shower is active. The cause is probably a date check in the streak spawning that does not handle a period crossing the new year. I still need to look at that code.